The solvers and decompositions take a dense vector's or matrix's backing storage out, let the native routine work on it in place, and then hand it back. Both steps go through a pair of methods named `YF`, which says nothing about what they do. The accessor pair needs clear, descriptive names so the take-out/hand-back step reads correctly.

In the Cholesky solve paths here, `to.YF()` returns the raw `Array1D` or `Array2D` storage. `CholeskySolve` overwrites that storage in place, and `to.YF(st)` hands it back before `CopyTo(result)`. The same pattern appears in the band LU, symmetric, LU, Cholesky-on-factor and QR code. Because the getter and setter share one opaque name and differ only in arity, a missing write-back is easy to overlook. The LU code makes that risk plain with its comments about when storage is or is not handed back. I am renaming to `GetRawStorage` and `SetRawStorage` instead of adding a wrapper or a scoped helper, because the explicit take/return protocol is still needed where the write-back is deferred (`writeBack` false, `isReplaced`).

The rename is purely mechanical. The declarations on the dense vector and matrix types still need a look, along with every remaining call site, since further files change too. Existing solve tests should still pass unchanged. A test worth keeping pins that a solved result, and a factored matrix after `Decompose`, show the written-back values.